The company and preparer sections of the 943 form for 2022 come out wrong or blank. They still look up company details with old key names, which no longer match how the shared company lookup stores its data. The form should show the business name, federal ID, address, city, state and ZIP in both header copies. It should also fill the preparer's PTIN, EFIN, phones, company name and EIN. The signer fields should show the name and title. This should work the same way the other payroll and tax forms read the same data, so all the forms agree.

Right now this form fills its boxes from two hashtables. `RetrieveCompanyInfomation` fills one and `RetrievePreparerInformation` fills the other. The form indexes both with a set of `CODE_*` names: `CODE_EMPLOYER_ID`, `CODE_EMPLOYER_NAME`, `CODE_ADD_2`, `CODE__PREPARE_EFIN` and the like. Other forms that call the same company routine (the 943 for 2025, the 944 for 2021, the AR 941M) are moving to one enumeration, `eNumCompanyInfoColumns`. That tells me the company table is keyed by those columns. Any key from an old naming scheme that does not equal the stored key just gives back Nothing, and the box is left empty. It does not throw, which is why the fault is easy to miss.

For the company table I'll map each field to its column. The federal ID goes to `eFederalID` and the name to `eBusinessName`. The two address lines go to `eAddress1` and `eAddress2`. City, state and ZIP go to `eCity`, `eState` and `eZip`. This applies to the top block and to the second copy in TextBox154 through TextBox160, plus TextBox48 and TextBox49. That matches what the sibling forms now do, so one set of keys serves every form. Local constants that might drift again would not give me that.

The signer branch needs a deliberate look. When `g_blnDefaultUseCompanyPreparerInformationForSigner_Setup` is True, TextBox441 and TextBox41 now read from the company table as a contact person and an email. From what those boxes mean, I read them as the signer's name and title. So I'll point them at `eSignerName` and `eSignerTitle`. This changes what the box shows, not just the key, so I want to confirm against the printed form that TextBox41 is the title line.

The preparer table has no shared enumeration I can lean on. The line that builds TextBox44 already uses bare integer keys 3, 5, 23 and 24, so that table is keyed by position. I'll use positions for the rest as well. PTIN and EFIN come from 17 and 18, and the string cut into the digit boxes comes from 19. The telephone and cellphone come from 0 and 2, the alternate signer from 20 and 21, the company name from 7 and the EIN from 6. The old `CODE_PREPARE_*` names probably don't line up with these slots. Still, I should check each number against what `RetrievePreparerInformation` actually stores, because a wrong index fails silently. Bare numbers are less clear to read, but they agree with the existing TextBox44 line. An enumeration for the preparer columns would be a separate task.

Edge cases stay as they are. A missing preparer entry trims to an empty string. The loop bounded by `Math.Min` of the string length and `myTextBoxArray1.Length` then fills nothing, and it never runs past the boxes. Missing pieces in TextBox44 still join as empty text with extra spaces. Any exception still stops the filling partway, leaving later boxes untouched. Because a wrong key shows up as a blank rather than an error, a missed spot here would go unnoticed.

A test should load both hashtables with distinct, known values for every key this form reads. It should then check that each text box holds the expected value, in both the first and second company blocks. It should run the signer branch with the flag True and with it False, and check that TextBox441 and TextBox41 come from the right table and field. It should also pin down that a preparer value longer than the digit boxes is cut to the box count, and that a missing value leaves them blank.